The rule for when a fix may run without asking anyone (harmless level, Autopilot on, and no administrator prompt unless the policy can elevate silently) sits in a small private helper of Technician. When reading the planner, the comment says "every condition must hold," but only some of those conditions are visible there. I want the full rule written out where the plan is built and where a fix is carried out, with behaviour unchanged.

Right now the planner computes canAuto by calling MayRunUnasked(rb, p) and then adds the busy check and the daily limit (usedToday < p.DailyAutoLimit). The execution path computes unasked from the Auto disposition plus the same helper. The helper's test is: rb.Level == FixLevel.Harmless, p.AutoAllowed, and either no NeedsAdmin or p.CanElevateSilently. Because the helper is so short and each use adds its own extra conditions, splitting it off makes the planner's rule harder to read: the comment about a limit of 3 turning a harmless fix into Ask sits next to a condition that is only half shown. I'll write the three clauses directly into both expressions and remove the helper. Its doc comment says what the execution path's own summary already says.

The risk is that the two copies drift apart. A fix planned as Auto must still pass the same test when it runs, so that a policy change between planning and running still blocks it. So I'll copy the clauses exactly, including the NeedsAdmin/CanElevateSilently grouping in parentheses, and keep the usedToday increment where it is. Tests should pin this down. Plan and execution should agree for every mix of level, AutoAllowed, NeedsAdmin and CanElevateSilently. With the limit at 3 and two slots used, the first eligible runbook should get Auto and the next Ask. An Auto fix should not run unasked after AutoAllowed is turned off.